Today the file's name index can only be asked about one name at a time. A caller holding several names, such as a member and its aliases, has to loop and merge the results itself. It should be able to ask in one call whether the file mentions any of them, and get the combined referencing lines in order, with no line repeated.

The class already answers Contains for a single name. It also has GetLines for a single name, which turns a stored value into an int array: one entry when the value is a plain int, and an empty array when nothing matches. I want overloads that take a StringCollection, built on top of those single-name methods, so the lookup logic stays in one place. A null collection should simply mean "no names", giving false and an empty array rather than throwing. The any-match check can return as soon as one name hits.

For the combined lines, several names can point at the same line. I collect them into a List<int>, skip duplicates, then sort so the output is ascending whatever order the names come in. The linear Contains check is fine for the small sets I expect. I need to import System.Collections.Specialized. Tests should pin down null input, an empty collection, overlapping lines being reported once, and sorted output.